The zRoleIDSetup form proxy looks up its dictionary through a `root` pinned to the global namespace. The other form proxies resolve `root` from their own scope. Because of this, this proxy may not bind to the same dictionary object as the rest, or may not resolve at all.

Every place in this proxy that touches the dictionary should use the same `root` the neighbouring proxies use. That covers the form, its window, its functions and its disposal, so that all proxies in the project behave the same way.

Right now every dictionary access in ZRoleIdSetupForm is written as `global::root.Dictionary.Forms["zRoleIDSetup"]`. That includes the protected constructor, the RoleIdSetupWindow constructor, the GetWindowState, SetWindowState and RoleInUse function getters, and the disposal branch that removes the form and clears `instance`. The `global::` qualifier makes the compiler look for a type named `root` in the global namespace and skip any `root` visible from the enclosing namespace. The other proxies are being aligned to plain `root.Dictionary`, dropping bare `Dictionary`, `Dex.Dictionary` and fully qualified `ProjectCostDictionary.root` forms. This file is the odd one out, and it probably resolves to the wrong type or none.

I'll drop the `global::` prefix so `root` resolves through normal scope lookup, like everywhere else. I won't qualify it with a full namespace path the way one of the other proxies did before, since that style is also being removed. Only the qualifier changes: the resource names "zRoleIDSetup" and "RoleIDSetup" and the function names stay exactly as they are. The lookup still happens on every access. Disposal still removes the form by name before setting `Disposed_` and nulling `instance`.

It still needs a look whether other parts of this file, such as field getters, use `global::root` too. It also needs a look whether the `root` that scope lookup finds from this namespace is the intended dictionary class.

A test should build Instance and read the window and each function property. It should then dispose and confirm that a fresh Instance is created and rebinds to the form.